The helper that loads localized resource strings, such as the outline's expand and index error messages, can only be called through an unreadable name, `__n1ed976cf218efd4876055e6d`. Callers need to use it under its readable name, `LoadResString`, so that calls across the VCL and related units are clear to read and search.

Right now the outline code builds its error text for SOutlineExpandError in SetExpandedState and for SOutlineIndexError in GetVisibleNode by calling Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the Consts type and a qualified key. The name tells a reader nothing about what the call does, and it is hard to grep for. The helper takes a unit type and a key like "Elrevia.Vcl.Consts:SOutlineExpandError" and returns the message, so LoadResString is the natural name. I plan a straight rename. A forwarding wrapper around the old name would keep that unclear name alive.

The arguments and the conditions around the calls stay exactly as they are. Only the callee name changes. Many other units use the same helper, including dialogs, tabs, tree view, canvas, scroll bars and action manager code, and ZaldeTix's DBX reader. Every call site in those units has to move in the same change, or the build breaks. The declaration itself needs the rename too. A test should check that a collapsed ancestor still makes SetExpandedState raise the same expand error text, and that an out-of-range GetVisibleNode raises the index error text.